The test methods in this UI component test class use underscores to separate the thing under test from the expected behaviour, as in FireEvent_CallsHandlersOfItsTypeThenReleasesTheEventToItsPool. That breaks the project's naming convention for methods, which expects plain PascalCase with no underscores, and it probably trips the style analyzer or code-style checks the rest of the codebase follows. The test names should read as single PascalCase identifiers, keeping the same wording and meaning. The tests themselves, their attributes, parameters and bodies should stay exactly as they are.

Every test in this class in the Carbon.UI.Unity.Tests namespace follows a "Subject_Behaviour" naming pattern. Examples are TriggerEvent_FiresTheTypesItsSwitchNamesAndNothingForOthers, Start_InitialisesOnlyWhenTheBinderExists and Deactivating_FiresMouseOutWhenOverThenOnDisable_AndActivatingFiresOnEnable. That last one has two underscores. Apart from these names, the methods look like ordinary PascalCase C#. The underscores are the only thing that breaks the convention, so the fix is purely a rename.

I could move to a full Given/When/Then style or set display names through the Fact/Theory attributes, but that is a larger change than needed. It would also make these tests differ from the others. The simplest change that meets the convention is to delete each underscore and join the pieces. That keeps the existing wording, so the names still describe the behaviour. The result is FireEventCallsHandlersOfItsTypeThenReleasesTheEventToItsPool, DisabledVisibleAndTriggerFireOnChangeAndTriggerOnFirstSet, PointerEnterAndExitSetMouseOverAndFireOverAndOut, DraggingFiresDragEventsOnlyWhenDraggable and TeardownOrDestroyReleasesBindingsAndHandlers.

I have to make sure the rename changes nothing else. The [Fact] and [Theory] attributes stay as they are. The [InlineData(false)]/[InlineData(true)] rows and the bool parameters (over, draggable, destroy) also stay. Method bodies such as NewPanel(UIEvent.EventType.Hide), the PointerEventData setup and UIDataBinder.Instance = null remain untouched. xUnit finds tests through reflection and not by name, so discovery is not affected. The only visible effect is the names in test reports.

There are a few edge cases to check. Joining the parts must not create a name that collides with another method in the class. Since each name is long and unique, that seems unlikely, but I'll scan the class. In the method with two underscores, removing both gives "OnDisableAndActivating", which still reads correctly. "Subject" parts that end in a verb, like DisabledVisibleAndTrigger followed by Fire, now run into the next word. That reads a little awkwardly, but it is acceptable and keeps the wording unchanged.

Other places may need the same treatment. Other test classes probably use the same underscore pattern and should be renamed the same way, so the convention holds across the project. Any CI filters, playlists or documentation that refer to tests by their old fully qualified names would also break. I need to search for the old names and update any references.

No new tests are needed, because behaviour is unchanged. The check is that the suite builds cleanly with the naming rule enabled and that the same number of tests is discovered and passes as before. That includes both data rows for each of the theories.